Callers of the config store can only get a node back typed as an element, and can only clear a node's children by giving its path. Code that already holds a node reference needs to fetch it as a general node and clear its children directly, keeping locking and save-tracking consistent.

Today the config class offers GetXmlElement(path, printContent), and a path-based clear that calls Find(path), returns early if nothing is found, then strips children one by one under SyncRoot and sets PendingSave. A caller that already has an XmlNode from an earlier lookup has to build a path again just to clear it, which costs a second search and may not resolve to the same node. I'll add a GetXmlNode wrapper that hands back GetXmlElement's result as an XmlNode. I'll also add a ClearChildren overload that takes the node itself. It repeats the same loop inside the same lock and still sets PendingSave.

A null node is the edge case. The path version guards against a failed lookup, but the node overload would throw on node.HasChildNodes. I'll probably leave that as a caller error. A test should check that children go away, that PendingSave becomes true, and that both clear methods behave the same.